The IDocuments wrapper wraps every application reference in an explicit (nint) cast before handing it to the native link layer. Other wrappers in the library already pass the reference directly, and several are being cleaned up the same way. The cast is noise, hides the real types, and makes this class look different from its siblings. I want IDocuments to pass the reference plainly, like the rest, with no change in what any method does, what it returns, or how it talks to the native side.

Every public method on this class follows one pattern. It calls a KsApiLink.IDocuments_* entry point with three kinds of argument: (nint)_kompasApp.GetReference(), the wrapper's own _self handle, and the method's own arguments. Methods that return objects wrap the result in a new IKompasDocument, ILoadCombinationsParam or IOpenDocumentParam that carries _kompasApp along. _self already goes through without a cast, and so does openParam._self in OpenDocument. Only the application reference gets the explicit conversion.

The cast is probably redundant. GetReference most likely already returns nint. The ICircularPattern wrapper already passes _kompasApp.GetReference() directly to its link functions, and that only compiles if the return type fits the parameter. I still need to confirm the declared return type of GetReference, and the parameter type on each IDocuments_* declaration in KsApiLink. If GetReference returned something wider, such as long, dropping the cast would either fail to compile or pick a different overload. Neither would be a harmless tidy-up, so this check decides whether the edit is purely cosmetic.

I'm choosing plain removal over the other options the code suggests. One is to cache the converted reference in a field. The comment in the events wrapper says the reference is deliberately fetched on every call, so each native call gets whatever GetReference returns at that moment. Caching would change that behaviour, so I keep the per-call GetReference() and only drop the conversion around it. The other option is to push the cast into a helper. That would just move the noise and still hide the real type.

Within this class nothing else needs to move. The vector-returning methods keep their order: copy through VectorConversion first, then free with StringVector_Delete or Int32Vector_Delete. GetRecoverModeErrorList keeps reading ints and freeing them with the matching delete. GetDocumentTypeByName keeps its RefString using-scope and its unsafe modifier. The enum conversions stay as they are, (int)documentType and (int)markingType going in and the ksRecoverErrorEnum cast coming out, because those are real conversions and not redundant ones. The same cleanup belongs in the sibling wrappers: the dictionary wrapper, the connect-curve wrapper (where _self and curve._self also carry needless casts), and the application-events wrapper. The circular-pattern wrapper has matching redundant (bool) and (int) casts on arguments that already have those types. I should sweep the remaining wrappers for the same pattern so the style ends up uniform.

The edge cases are mostly about types, not runtime behaviour. A null openParam still throws NullReferenceException at openParam._self, as its doc comment says. The out parameters currentIndex, errorId, currentEmbodiment are still filled by the native call. If any KsApiLink declaration takes a type other than nint for the first parameter, the compiler will flag it, and I'd rather learn that than have the cast quietly paper over a mismatch.

For tests, the main guarantee is that the project builds with no new warnings and that every IDocuments method still reaches the same native entry point with the same arguments. A test that can run against the native layer should call a representative set: GetItem, Open, GetLoadCombinations, GetDocumentTypeByName, and the recover-mode getters and setters. It should check that results and out values match what they were before. That pins down that removing the cast changed no value or call.